The OTIS journal helper reports its message type as "JournalOTISElevatorMessage", but that is not the name the OTIS driver sends. Journal messages from the OTIS driver therefore probably never reach this helper. It should report the driver's message type so that OTIS elevator events are journaled.

Right now OTISJournalHelper.MessageType() returns "JournalOTISElevatorMessage", and the class summary describes that as the name of the journal message the helper builds. Dispatch through 079/027 probably looks up a helper by the message type the driver stamps on the helper it fills. The OTIS driver sends "JournalOTISElevatorMessageType", the same pattern 097 follows, so the lookup key and the registered name do not match. I am changing the returned string to the driver's name and rewording the summary so it says MessageType names what the driver sends, not what the helper builds. The contract stays Single. Keeping the old name and mapping it at registration would only hide the mismatch.

Other places may compare against the old string, such as registrations, configs or the tests. I still need to search for them. The new JournalTorlevoTests should fill a helper the way the OTIS driver does and assert that it reaches this helper and gets sent through JournalTransport.